The other-names test opens a customer's second name by building the info page URL directly, with no Type. That skips the list link users actually click, so the view navigation itself goes untested. The test should follow that real view path.

Right now the test renames key 0 through the UPDATE page. It then goes straight to CustOtherNameInfo.aspx with only CNKEY and CustKey and checks that the second name ("丙") is shown read-only, with no btnOK. A user never reaches the page that way. On CustOtherNameList.aspx the name type is a link that calls the page function ViewOtherName. That function builds a linkPath with Type=VIEW. If the list markup or that script broke, the test would still pass.

I'll load the list for the customer first and assert the rendered call ViewOtherName(second,1,'key'). The quotes come out HTML-encoded as &#39;. I'll also assert the script fragment that builds linkPath with Type=VIEW and encodeURIComponent(custKey). Then I'll request the info page with Type=VIEW and keep the same read-only and no-OK-button checks. Matching literal script text is brittle, but it pins down the exact URL shape. I'm leaving the page code alone; this only tightens the test.